In a composite index, the unique-items dictionary and the non-unique list each build their own record for the same primary key when an item is inserted. That leaves two separate record objects for one entry. The two collections should share the same record so that index state stays consistent between them.

Right now the unique insert path always constructs a fresh CompositeIndexRecord<T> from this, primaryKey and indexValueParts and adds it to UniqueItems. The non-unique path's "doesn't exist" branch also constructs a fresh one and adds it to NonUniqueItems. When both paths run for the same key, the two collections hold different objects for what should be one record. Any later mutation through one collection then probably leaves the other stale.

On the unique side, I'll first look in NonUniqueItems for a record with the same PrimaryKey and only create a new one if none is found. On the non-unique side, when Style is IndexStyle.Unique and UniqueItems already has indexValueParts, I'll reuse that record. I'm reusing the existing record instead of copying values across, because a copy would drift apart again.

There is an edge case on the unique side. The lookup matches by primary key alone, so a non-unique record with different value parts could be reused. I need to check whether that can happen. The FirstOrDefault scan is linear, which is acceptable for now. A test should insert through both paths and assert that UniqueItems[parts] and the matching NonUniqueItems entry are the same object.